The wrapper helpers that turn a managed object into its native pointer each cast the object to IImplementable before reading Implementation, even though the parameter probably exposes it already. The helpers should read Implementation directly, with no change in behaviour.

Today the static helper for SSCreateLineMouseProc returns a null pointer when managed is null. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerSSCreateLineMouseProc and calls unmanagedSSCreateLineMouseProc. The parameter type probably already inherits IImplementable, so the first cast does nothing. It only adds noise, and it is copied across many wrappers such as Light, IIKKeyProp, OpQueue, GUPHandler and ModContext. ModContext also has a pointer cast that is probably redundant too. I drop the IImplementable cast, and in ModContext the pointer cast as well. The cast to the container interface stays because it does real work: it is what throws InvalidCastException for a foreign implementation, as the existing comment says.

I still need to check that each parameter type really derives from IImplementable. Otherwise reading Implementation directly will fail to compile, which is also why this has to change wrapper by wrapper. The null guard stays as it is. A test should check that a null argument gives a null pointer, that a wrapper gives back the pointer it holds, and that an implementation without the container interface still throws InvalidCastException.